Logging calls across the codebase use a jumble of LogType values: Duration, DEBUG, ERROR, WARNING, Structured, Log, DebugEventLog. The enum is being reduced to a consistent set of levels. The DataSourceManager timing logs for creation and shutdown need to use the right new level so they keep building and still read as performance measurements.

In DataSourceManager, CreateAsync and ShutdownAsync each wrap their work in a performance log built with CreatePerformanceLog and LogType.Duration. The tag and message stay the same: Tags.DataSourceManager with "DataSourceManager.CreateAsync", and no tag with "DataSourceManager.Shutdown". The log type is being consolidated across the project. Elsewhere, DEBUG becomes Debug, ERROR becomes Error, DebugEventLog becomes Debug, and Structured and Log become Info. Duration probably goes away with that cleanup, so these two calls have to move to another member.

I could map them to Info, the way the JobProcessor and CloudFileApi timing logs are mapped. But these scopes exist only to time startup and shutdown, so LogType.Performance keeps that intent clear and keeps them separate from ordinary informational output. I still need to confirm that Performance exists in the reworked enum and that sinks or filters give it sensible routing and verbosity. I should also search for any remaining Duration uses in files I haven't changed yet. A test can check that the scopes for CreateAsync and ShutdownAsync emit entries tagged as Performance with their message text unchanged.